When a sign-in attempt fails because the email or password is wrong, the user sees no message at all unless the account has a subscription. The page just stays put and gives no feedback. Every failed login should show the invalid-login alert with the username, whatever the subscription state.

Right now, after a successful login the page calls ReturnToPreviousPage. On a false result it shows the InvalidLoginUser alert only if account.HasSubscription is true. For an account without a subscription the method shows nothing, and the comment there says as much. The same pattern sits in another login handler, which checks mAccount.HasSubscription. Its comment assumes the login call itself will supply any message for that case. I can't rely on that, so I'll drop the subscription condition in both places. I won't add a separate message for the no-subscription case, because the failure being reported is bad credentials, not subscription state.

The no-internet branch stays as it is. It's worth checking that the login call doesn't also raise its own alert on failure, since that would now produce a double dialog. A test should enter a wrong password, tap Aanmelden, and wait until the formatted InvalidLoginUser text with the email appears. It should then correct the password and confirm the user reaches MijnDagPage.